The Honeywell extenders in the Noris.Cyvelin.Honeywell namespace refer to some framework types by partial names, such as Srv.NrsInstance and Window.WindowParamsEventArgs. Those names depend on how the compiler resolves namespaces. They should always point to the intended framework types, so the build is not fragile or ambiguous.

Both Register methods take a parameter typed Srv.NrsInstance, and the code inside the namespace Noris.Cyvelin.Honeywell relies on the compiler finding Srv by walking up the enclosing namespaces to Noris.Srv. If anything named Srv appears in Noris.Cyvelin or Noris.Cyvelin.Honeywell, or gets imported with a using, the partial name binds to that first. Then the type is wrong or the build fails. That is probably what is happening now, or it is about to happen. The same exposure applies to Window.WindowParamsEventArgs in SetWindowParams.

The fix is to spell out the full path, Noris.Srv.NrsInstance, in both Register signatures, and Noris.UI.Window.WindowParamsEventArgs in the other file. An alias or a reshuffle of usings would be more indirect. The _Inst property still casts to NrsInstance unqualified, and that probably still resolves through usings, so I will check it. The check to pin down is simply that the project compiles and that Register still hooks UpdateAfterEvent on the instance it is given.